The Help window has no load step: nothing sets it up before it appears. It should open on page 1 of the help artwork, drawn to the display's scaling, with the form and its controls sized to match and the page buttons in place over the artwork. It should start hidden so the existing fade-in on Shown works, instead of appearing blank, mis-sized or at full opacity.

Right now the Help form fades in on Shown and, before closing, runs a blocking fade of about 450 ms. Nothing prepares the form before it appears, though. The constructor probably wires a load handler the way mapForm wires Form1_Load; that wiring still needs a look. Without a load step, the fade has nothing to fade in from, because Opacity is never set to 0. There is also no background bitmap, no current page, and the controls keep their designer sizes whatever scalingX is. So I'll write one Help_Load that sets Opacity to 0 and sizes the form to 1024 x 768 times scalingX. It builds myBackground at that size and draws My.Resources.Help1 into it from a 1024 x 768 source rectangle into the scaled destination rectangle, then sets whichPage to 1.

PictureBox4 becomes a full-width strip 14 units tall. PictureBox1 and PictureBox2 get scaled positions and sizes near the bottom right, at 836,714 and 922,714. I keep mydestRect and mySourceRect as fields, because page switching probably redraws through the same rectangles; that code and the field declarations still need checking. Every scaled value goes through CInt, matching the Bitmap size fixes in mainmenu and HighscoreShow, so rounding stays explicit. A test should pin down exact sizes at scalingX 1, rounded sizes at a fractional scale like 1.25, and Opacity 0 with whichPage 1 by the time Shown runs.